Slab rebar layout treats every slab as an open rectangle, so structural columns passing through a slab are not accounted for. The layout code has no way of knowing where columns cut through the slab. I want the slab logic to be able to find the structural columns that actually pass through a given floor and describe where each one sits in the slab's own span and cross directions, limited to the slab's extent. That way later steps can work around them, and columns that only graze the slab edge are left out.

The slab geometry today describes each floor in its own frame through SpanMin/SpanMax and CrossMin/CrossMax, and the frame can project any point onto span and cross through SpanOf and CrossOf. Nothing in this part of the code queries columns, so columns are invisible to the layout. I plan to add a private helper that takes a SlabGeometry and returns a list of SlabRegion, one per column. Reusing SlabRegion means callers probably get the same shape they already use for other regions, with the column name as Label.

For the query I use the floor's bounding box, widened by EdgeSnap in plan and VerticalSlack in height, as an Outline for a BoundingBoxIntersectsFilter on OST_StructuralColumns instances. That is cheap and catches columns that stop right at the slab faces. If the floor has no bounding box I return an empty list rather than throw. For each column I project the four plan corners of its bounding box into the slab frame. Since the frame may be rotated relative to world axes, I take min and max over all four projected corners, not just two. Each range is clipped to the slab's span and cross limits. If either remaining extent is below MinimumOverlap, I drop the column, which removes touching-edge hits that the widened search lets in. One limit is that a rotated column's axis-aligned box overstates its footprint. I accept that for now.

A test should cover a column fully inside, one straddling the edge (clipped), one just outside within EdgeSnap (dropped), and a slab whose frame is rotated. Callers that should honour the obstacles still need wiring and a look.